The expedition tests press buttons by making a fresh GameObject with the right name under a throwaway "Anchor" parent and handing it to GameClient.Click. So they only prove that the click handler reacts to a name. They never show that the button exists on the page the player sees, or that a real press reaches it. After the first stage is won, the result screens are cleared by clicking blindly every 50 frames. Nothing checks that the world map comes back in a usable state. The tests should press the real on-screen objects the way a player does, step through each result screen, and confirm the next stage can be started.

Right now the Click helper in ExpeditionTests builds a GameObject named after the button, parents it to a new "Anchor" object, and passes it to GameClient.Click. The game's OnClick handlers dispatch on the object's name, so this drives the logic. It never touches the UI prefabs, though. A button that is missing, badly nested, or not yet instantiated would still "work" in the test. The battle's auto toggle already does something closer to real: it looks up UI_Battle(Clone)/Anchor/Battle/Bn_BtPlay_Auto. But it calls _newBattleUi.OnClick directly, skipping the input path.

The Player host takes a "click <path>" command, and its reply starts with "clicked" when the press lands. That is what a person's tap goes through. I'm giving the test a Press helper that sends this command, asserts on the reply (including the recent engine errors in the message), and then settles. The other suites moving to the same idea define their own Press locally, so I'll do the same here rather than share one. Every press now names its full path: the expedition page's Bn_Auto and Bn_Expedition, the world map's Bn_BattleStart, and the deploy page's Bn_enemyInfo, Bn_Leader_Change and Bn_Fight. Holding the map and deploy prefixes in two constants keeps those paths readable.

Real presses bring timing problems that fake objects hid. The manual-mode auto toggle can't be pressed until it exists. So the wait after Fight should also require GameObject.Find on the Bn_BtPlay_Auto path to be non-null, not just IsActiveBattleSeq. The end of the battle has the same issue. The old loop clicked Bn_CommonPrizeResultOk every 50 frames until the page was active, which doesn't say which screens appeared or in what order. Instead I'll wait for UI_Result_Hero(Clone)'s Popup_ResultWin/Result_Win and press Bn_CloseResultWinPopup. Then I wait for UI_Common_PrizeResult(Clone) and press its OK. Finally I wait until the current page is ExpeditionWorldMap and active. Checking the page type matters, because the old condition only asked whether some page was active.

Winning should also leave the map usable, and that was never checked. After the stage clears, the marker plays its disappear and appear animations; their end events are DisAppearEnd and AppearEnd. The won stage should then show its prize as taken. The test can wait for Stage_001's Node_1 to carry Node(Clone)/Item/001 under the map's scroll view. Presses should also be accepted again, which I read from CommonUi._topUiOfCampPage.OnClickEvent. The final step presses Bn_BattleStart once more and asserts that the deploy page's Bn_Fight exists, which shows the second stage can actually begin.

Edge cases: a path can resolve before the object is ready, so each press that follows a transition sits behind a RunUntil on the object or page. The limits are 300 frames for UI waits, 3000 for the result chain, and 40000 for the battle itself. The auto toggle stays conditional on BtPlayMode.Manual. The silver and member-HP assertions don't change, and neither does the Bugsnag report count check at the end.

The main thing the test should pin down is that each step happens through a real, findable control in the right order: result popup, prize popup, world map, marker settled, map interactive again, next deploy. A missing prefab path or a stuck input lock should then fail the test with a clear message instead of being papered over.